The static initialization for the CostPrices and PlannedMaterialTransactions business objects registers their names in a long-winded way. It uses a temporary type variable and fills a two-element string array one slot at a time. This is noisy and harder to read than it needs to be. I want the name registration written compactly, with exactly the same names registered in the same order.

In both initializeClass-style blocks, the code looks up Type.GetType(_TYPE_NAME) into a local `type` and builds a two-element `strArray` by index assignment, with _TAG_NAME first and then the class name ("CostPrices" or "PlannedMaterialTransactions"). It then passes both to BusinessObject.setNames. The very next statement, setDependencies, already calls Type.GetType(_TYPE_NAME) inline, so the local variable buys nothing. I'll collapse the setNames call to a single statement with an inline Type.GetType and an array initializer holding { _TAG_NAME, "<ClassName>" }. Order is what matters here. The tag name must stay at index 0 and the class name at index 1, and the initializer keeps that. I'm not caching the Type in a local and reusing it for setDependencies too, because the neighbouring lines already follow the inline style and I want the blocks to read uniformly.

Calling Type.GetType twice, as the code already does, is a negligible cost in one-time static setup. Whether Type.GetType(_TYPE_NAME) resolves successfully doesn't change, because the same lookup runs either way. Nothing else depends on the removed locals. Other generated business-object classes probably use the same pattern and could get the same cleanup later. A test should check that after initialization the names registered for each type are exactly [_TAG_NAME, class name] in that order.